Readers created through the Ralvaria path lose the Mercury index they are configured with. The reader base receives the database ID in that slot instead. Readers should carry their real Mercury index, so that anything addressing them by that index reaches the right reader.

Today CreateAcrObject receives mercuryIndex along with many other values. It builds a RalvariaReader from only the ID, SCP, configuration, pairing, reader and antipassback values. The RalvariaReader constructor has no mercuryIndex parameter, and in its call to the base class it passes databaseId a second time where the Mercury index belongs. Any reader whose database ID differs from its Mercury index therefore ends up with the wrong index.

I will add a mercuryIndex parameter to the RalvariaReader constructor, right after scpId, and forward it to base in place of the duplicated databaseId. CreateAcrObject then passes its mercuryIndex through, and the doc comments are updated to list it. I could derive the index inside RalvariaReader instead, but the factory already has the right value, so threading it through is simpler. Other callers of the RalvariaReader constructor probably exist and will need a look, because the new parameter changes the signature. A test should build a reader whose databaseId differs from its mercuryIndex and check that the Mercury index on the resulting object matches the value supplied.